The spawner stores the result of each Instantiate call in a local variable named temp that is never read, and Enemy.ChangeMeat copies meatNumber into a pointless local. These produce unused-variable warnings and clutter. Remove them without changing spawning or meat-splitting behaviour.

In the Spawner, both the distance-based stage spawn and the box spawn assign the Instantiate result to a local GameObject temp. Neither block reads temp afterward; the object is placed at the chosen spawnRight position with Quaternion.identity and that is all. So the variable only earns a compiler warning. I'll call Instantiate as a plain statement and leave the arguments untouched. The Random.Range calls and their bounds stay exactly as they are: exclusive upper end, so (0, 11) still picks points 0 to 10.

In Enemy.ChangeMeat, number is just a copy of meatNumber used once to size the pieces array, so I'll size the array from meatNumber directly. Whether number is read again later in that method still needs a check before I drop it. This is pure cleanup with no behavioural change. A test worth keeping is that the spawn routines still create one object per pick, and that pieces still has length meatNumber.